The hero list dialog hides and shows hero entries as the list scrolls, but this goes wrong whenever the UI canvas is scaled, for example at resolutions other than the reference one. Entries that should be visible disappear, or off-screen ones stay active. Visibility should match what is actually inside the scroll view at any canvas scale.

In `OnValueChanged`, both the scroll view rect and each hero box rect take their vertical position from `position.y`, which is in world space. Their heights come from `sizeDelta.y`, which is in local, unscaled units. When the canvas scaler applies a scale other than 1, the two units disagree. The overlap test then compares world positions against unscaled extents and switches the wrong boxes on and off. The fix is to multiply every vertical extent by `lossyScale.y`, both the height and the offset from the position, so the whole rect is in world units. I leave the x side alone: both rects start at 0 and use `sizeDelta.x`, so horizontal overlap does not decide the result.

The hero box offsets by its full height, while the list offsets by half. I keep that shape and only scale it, though the difference probably deserves a look. The mail, inventory, quest and arena dialogs use the same culling pattern and need the same fix. A test should scale the canvas and check that boxes inside the viewport stay active and boxes outside it do not. At scale 1 the behaviour should be unchanged.